The Android app no longer builds. The refund screen's order search compares each order's cancellation type against names the shared order contract no longer uses. Its help and cancel-confirmation dialogs also call the dialog service in a form it does not accept. After a successful search, an order that is refundable or cancellable should still take the user into the refund process. The app has to compile again so it can ship.

Right now `OrderSearchSuccessful` opens `RefundProcessActivity` with the serialized order only when `OrderCancellationType` is `DirectRefundable` or `IndirectRefundable`. Other screens use other made-up pairs for the same idea: `Deferred`/`Immediate`, `RefundAndCancel`/`CancelOnly`, `CancelOrder`/`RequestRefund`. The enum now has one pair, `Refundable` and `Cancellable`, so I am mapping this check onto those two. I am keeping the either/or test as it is rather than changing which orders qualify. The adapter and order-detail views need the same renaming so the whole project compiles together. The two `DialogService.ShowMessage` calls, the cancel-refund confirmation and the order-number help, break against the service's overloads. I am passing an explicit null as the after-hide callback instead of adding a wrapper. That keeps the Yes/No result and the await behaviour exactly as they are.

I am also declaring a `progressBar` field on the activity to hold a loading indicator. Where it gets looked up and toggled still needs a look; the field alone changes nothing. A test should pin down two things. First, an order found by search whose type is `Refundable` or `Cancellable` launches the refund process. Second, any other type does not.